Several local variables in the sell flow have cryptic short names. The common-valuables setting lives in a local called `cv`, and the selected sell offer is `o` in both `CanSell` and the method that starts a sale. Other trading services have the same habit, with names like `znv`, `fix`, `del`, `trader_name` and `submitted_ok`. This makes the code hard to read and review, and the snake_case names clash with the rest of the codebase. The locals should get clear, descriptive camelCase names. Behaviour must stay exactly the same.

At present, the sell-price setup in SellService reads the per-trader CommonValuables setting into a bool named `cv` and passes it to `book.Sell(name, cv)`. `CanSell` copies `selected` into `SellOffer o`. It then reads `o.Price`, `o.Sources`, `o.Currency` and `ItemsPerSale(o)` for the affordability and room checks. The method that performs the sale does the same with a second local `o` before calling `BeginSale`. None of this is wrong. But `o` and `cv` say nothing about what they hold, and a reader has to scroll back to learn that `o` is the snapshot of `selected`. The sale code also uses alignment padding around `cv` that no longer lines up with anything.

The fix is a pure rename: `cv` becomes `commonValuables` and each `o` becomes `offer`. I am keeping the local copy of `selected` rather than reading the field directly each time. Taking the snapshot once means the busy/null check and every later use look at the same offer, so I do not want to change that shape while tidying names. I also leave the `out string reason` contract and the order of checks untouched.

The same pass belongs in the sibling files, which carry the same problem. In BuybackService, `znv` becomes `view`. In RepairService, `trader_name` becomes `traderName`. In TraderAuthority's `Received`, `fix` and `featured` become `anchor` and `hasPurse`, which states what the flag actually tests, and `fixedPrefab` becomes `anchoredPrefab`. In OptionalTradeIntegrations, `del` becomes `callback`. In the list editor, `submitted_ok` becomes `sent`. In each file I have to rename every use site, including uses inside lambdas and the two lines under the `featured` condition. The new names must not shadow an existing field or parameter. `offer` is probably free in SellService, but I should check, and `anchor` must not collide with the `anchors` dictionary in a way that misleads readers.

There is no new behaviour to test. What matters is that the project compiles and the existing sell, buyback, repair and editor flows behave as before. If tests exist around `CanSell`, they should keep passing unchanged. Those tests should still cover the "trader too poor" reason, the "no room" reason, and the early false return when `selected` is null or a sale is busy.